The "items remaining" count in a section's status is too high. An item whose only answer is an empty required slot gets counted twice: once as unanswered and again as an unfilled required slot. The Drinks row, for example, shows more items remaining than are actually left. Each such item should count once.

GetItemsRemaining works in two parts. It takes the number of items minus the items that have a non-empty answer to a visible question. To that it adds required_question_count minus required_answered_count. required_question_count counts every item with any answer whose question_id is required, whether that answer holds a value or not. So an item carrying only a blank required answer is already counted in the first part as unanswered. It is then counted a second time because it has a required slot but no filled one. I will limit required_question_count to items that also have a non-empty answer (a value or barcodes) to a visible question. That matches the comment's intent, "answered items that have a required answer slot left unfilled", and I will update the comment to say so.

I could rewrite the formula as a single per-item loop, but narrowing one term keeps the arithmetic and its worked example intact. Items with a filled optional answer and a blank required one should still count once, through the second term.

The unit test should give the untouched item a blank required answer and check that the remaining count stays at 1. The UI expectations for the Drinks row also drop, from 4 to 2 and from 2 to 1.